The optional parameters of the stat view's `Init` method have names that don't say what callers actually pass. One is the stat value to display in place of the computed one, which in practice is an enemy character's stat. The other is the flag that keeps the class-boost text colour. Both should have clearer names so call sites read correctly. Displayed values, colours and arrows must not change.

`Init` takes an optional `int? overrideValue` and a `bool classboostedStat`. When `classboostedStat` is true, `valueTextColor` starts as `classBoostTextColor`. The boosted branch (`baseAttribute < boostedAttribute`) then sets it to `textColor` only when the flag is false. When `overrideValue.HasValue`, its text becomes `valueToShow`. Otherwise the text comes from the base and boosted figures, while colours and arrows always come from comparing base against boosted. The issue is naming, not behaviour: "override" doesn't say where the number comes from, and the flag name is awkward at call sites. I will rename them to `enemyCharacterStat` and `boostsValue` and keep the types, defaults and logic unchanged.

A rename is enough because the semantics are already right. Renaming optional parameters still breaks any caller that passes them as named arguments, so I need to search for `overrideValue:` and `classboostedStat:` usages and update them. `Init` is virtual, so overrides in subclasses should probably take the new names too, so that named calls resolve the same way through either type. The nearby comments still talk about a class-boosted stat and an override, and may need a look. A test should confirm that a supplied enemy stat is what gets shown, and that the boosted flag keeps the class colour for a buffed stat.